The ghost car replay has three playback problems. The next frame's pose does not reliably carry the current pose's values forward, so interpolation can jump. The shadow is only positioned when one setting is on, so a visible shadow can be left behind. Replaying after a previous run does not treat frames from the start as new. Ghost playback should be smooth and correct on every play.

Today the next-frame pose is built by applying the replay record for frame index + 1 directly to m_nextFramePose. That pose object still holds whatever it had last time. If a frame record only carries some fields, which the comment about building frames strictly in order from a key frame suggests, the fields it leaves out stay stale. So I first assign m_currentFramePose into m_nextFramePose and then apply the next record on top. On the last frame, assigning the current pose is enough to hold the car still, and it is simpler than applying the same record twice. The shadow raycast is gated on m_shadowEnabled. I think there are two shadow variants, fast and transparent, and a shown shadow should follow the car whichever one is in use, so I gate on m_shadow.gameObject.activeSelf instead. I still need to check elsewhere that m_shadow points at the active variant.

Play resets m_replayStartTime but not prevIndex. A second Play can therefore skip the new-frame handling for frames it thinks it has already seen. I reset prevIndex to -1 so that frame 0 counts as new. Tests should cover calling Play twice, the last-frame hold, a partial record that inherits the current pose, and the shadow tracking with each variant.